Several terminal forms are untested in two areas. The first is a stock tracked by lot code only, with no lot number, going out and being checked against warehouse stock. The second is a line that the server refuses to save while address placement is turned off. That refusal must still show "Sisteme Fiş Kayıt edilemedi." and not fail silently. Each form's tests need a shared, repeatable way to set up both situations.

The shared test base already has helpers such as CariSec, and the form tests insert rows straight into the SQLite database. I want one helper that sets up a lot-only tracked stock. It makes PRT1 with sto_detay_takip 1 and barcode 8690009 with bar_lotno 0, and a LOTBOS barcode for LOT1 whose lot number is NULL. It scans LOTBOS first, probably so that state left by an earlier lot-tracked scan cannot decide the outcome, then scans 8690009 and types the lot code while the lot number box stays empty. Some tests call it inside a loop, once with dinamikDepoAktif off and once on, so the inserts use INSERT OR IGNORE. The barcode box name is a parameter that defaults to txtBarkod, because the forms may name that box differently.

For the save failure I considered stubbing the service. A BEFORE INSERT trigger on STOK_HAREKETLERI that raises ABORT is simpler and fails exactly where a server error would. The trigger has a fixed name, so each test should create it only once. The tests should pin down the count of sth_tip=1 rows for PRT1 and the final message text.